The soak-test orientation flip and the live-chat retry for WaitingForBroadcast both borrow their delay from IngestWaitMs, which is the ingest wait. Tuning the ingest wait silently changes those two timings. Both should wait a fixed 12 seconds, independent of ingest, so soak runs and chat reconnects stay predictable.

Right now ScheduleSoakOrientationFlip waits 28 s, switches CanvasOrientation to 16:9, and then waits IngestWaitMs before going back to 9:16. The live-chat attach handler also uses IngestWaitMs as the retry delay for WaitingForBroadcast, and 8000 ms for the other states. Neither of these delays has anything to do with ingest. They only share the constant, probably for convenience, so any change to the ingest wait also shifts the soak timing and the chat retry cadence. I'll pin both to 12000 ms. A literal fits how the neighbouring delays are written: the 8000 ms retry and the 28 s and 2 s soak steps. A new shared constant would just recreate the coupling under another name.

The XML doc and the inline comment both name IngestWaitMs, so they have to say 12 s instead. I still need to check the remaining uses of IngestWaitMs to confirm ingest behaviour itself is untouched. A test should pin down two things. The soak sequence should run 28 s, then 16:9, then 12 s, then 9:16, then 2 s, then the fit-scale lock clears, and it should do this only when WELROVEX_SOAK_FLIP_ORIENTATION is exactly "1". The chat retry should pass 12000 for WaitingForBroadcast and 8000 otherwise, and it should be skipped when quota is likely.